Copying large downloads misbehaves. Files over 2 GB overflow the length and progress arithmetic. When a write fails, the "下载出错！下载文件夹中无权限写入！" error box can appear more than once, and copying may keep going after the user has been told it failed. The copy should handle large files correctly and report a failure only once. After that it should stop instead of continuing with the remaining items.

In CopyDirectory, the running total nCopyLen and the per-file length filelen are both ints. filelen is set by casting fr.Length to int, so a file larger than int.MaxValue wraps to a wrong or negative value. The chunked copy and the percentage for progressBar1 then go wrong. I'm making both values long. The division and the Convert.ToInt32 rounding for the 0–100 bar should still work, because only the final percentage needs to fit in an int. I still need to check the loop body for other int intermediates.

The catch block shows the error box and calls Application.Exit, then returns normally. Application.Exit does not halt the current method. CopyDirectory probably calls itself for subfolders, so after a failure the caller keeps looping. Each further failure, and each enclosing level's own catch, can show the box again. I'll track the failure in a copyFailed field so the message and Exit happen only once, and rethrow so every outer level unwinds too. The top-level caller of CopyDirectory still needs a look, because it will now receive that exception. A test should confirm that a write error in a nested folder produces exactly one message and no further copies, and that a file larger than 2 GB copies with sensible progress.